The scrolling panel that backs the game screen's lists and grids has members with single-letter names: a(), a(offset), b() and h. Every caller in the screen code reads like Scroller.a(CursorRow * Scroller.h) or SkillPanel.a(), so you can only tell scrolling from resetting or pointer tracking by counting arguments or checking comments. I want the panel's public surface and all its call sites to use descriptive names, so the inventory, party, skill and trade tabs can be read and maintained. Behaviour must stay exactly the same.

The screen code drives two panel instances, Scroller and SkillPanel. Both are PanelDrawer objects, going by the shared row-height field. Three operations carry the key and pointer handling. The parameterless a() is called on both panels whenever the focus or TabIndex changes. The one-argument a(int) is called after every cursor move with CursorRow * h, select / Columns * h or select * h, the pixel offset of the chosen row. b() returns an Auth.Selection whose IsEnabled, IsVisible and SelectedIndex feed back into select or CursorRow when Game3.CCanvas.HasPointerEvents is set. The class summary already spells these roles out in prose. The comments next to the skill-row wrap explain that h is the row height. So the knowledge exists, but it lives in comments rather than in the names.

What makes this hard to read is overloading. The class has a(), a(int) and, per its summary, a(g) for clipping. It also has b(), mc() and fields e, f, g and h. In the tab-switching blocks, Scroller.a() followed by SkillPanel.a() looks like noise unless you already know it resets both panels. I'm going to rename the members to what they do: ScrollTo for the offset call, Reset for the parameterless one, TrackPointer for pointer selection and RowHeight for h. I'll also rename the members the summary covers: SetWindow, ApplyClip, UpdateScroll, Shared for the static g, and Width and Height for e and f.

I considered adding named wrappers that forward to the old members and leaving callers alone. That would leave two names for each operation and the letters would still be visible everywhere, so a straight rename is cleaner. It needs no change in logic. Each argument expression stays the same, including select / Columns * RowHeight for the grid tab and plain select * RowHeight for the skill tab's horizontal movement.

The risk is in the overloads. a() and a(int) become different names, so every call has to be sorted by arity. a(int) and the clipping a(g) both take one argument and differ only by parameter type, so a search-and-replace on "a(" could send a draw-time clip call to ScrollTo, or the reverse. I'll go through the calls by type, not by text. The static g is read by WeatherEffect, according to the summary, so that reference has to follow the rename too.

The GameScr logic is split across partial-class files, and the same Reset, ScrollTo and RowHeight patterns appear in each. All of them have to change together or the build breaks. The comments that mention SkillPanel.h or Scroller.h should be updated to the new names so they don't point at something that no longer exists. Anything else that touches e, f, h or mc() directly, such as draw code that reads the window size, still needs a look.

Since behaviour must not change, the main check is that the project compiles with no member left unresolved. A useful test would fix a panel's row height and call ScrollTo(row * RowHeight). It would then confirm that the eased offset settles on the same value as before, and that Reset returns the panel to its starting state. A pointer test would show that TrackPointer still reports the same SelectedIndex for a given tap position. That catches any call that landed on the wrong overload.